Several controllers look up base data rows by hard-coded numeric IDs such as 100106 for the smelting help text. These magic numbers are hard to read and easy to mistype. Each lookup should refer to a named entry, so its purpose is clear and the IDs are defined in one place.

In SmeltingController's help setup, the help panel's title and scroll text come from the Base_Data row whose bd_id equals the literal 100106. ForgeController does the same with 100105 for the forge refresh cost, and HelpFightDetailsController with 100401 for the help bonus rate. Nothing at these call sites says what the numbers mean. I want a shared BaseDataType enum with members like FusionHelp, RefreshForge and HelpAdds. I'll cast to int in the predicate rather than change bd_id's type, because bd_id is compared as an int and the data schema should stay as it is.

The enum values must equal the old literals exactly, or lookups silently return null. SmeltingController dereferences baseData without a null check, so a wrong value would throw there. Other files with similar literals probably need the same treatment. A test should confirm that each enum member casts to its former numeric ID and that each lookup still finds the same row.